The command-line driver can tap buttons, wait, and hit the player. It cannot press the phone's back key, so nothing that reacts to Escape can be exercised from a run. Also, when a run simply ends without the game asking to quit, PlayerPrefs are never written out, though a real player closing the game would save them. Both gaps make runs differ from real play.

The argument loop in Program handles "wait:N" and "hit:N" specially and treats every other argument as a button name for GameScenes.Press. After each step it runs two seconds, and at the end it prints the interactable buttons and the non-empty texts. A back press has no place in that loop. On a phone, the back key reaches the engine as KeyCode.Escape for a single frame, so I am adding a literal "back" argument. It sets Escape down with Input.SetKey, runs exactly one EngineHost.Frame, releases the key, and then runs the usual two seconds. Holding the key down across the whole wait would be wrong: GetKeyDown-style checks could fire again, or code would see a held key that a real tap never produces. I also update the header comment to list "back" beside the other verbs.

At the end of a run I call PlayerPrefs.Save, because ending the run stands in for the player closing the game. I only do this when EngineHost.QuitRequested is false. If the game has already quit, I assume that quit path already saved, so I don't write twice. I should check that. A test should check two things. First, that a single back press triggers an Escape handler exactly once. Second, that values set during a run appear in saved prefs afterward.